When InitXML, InitXML2 or InitXML3 is given attribute-name and attribute-value arrays of different lengths, it throws an IndexOutOfRangeException. After that, the target XML file stays open. Any later attempt to open, rewrite or delete that file then fails until the writer is finalized. The file should be released as soon as the method exits, whether it returns normally or throws.

All three initializers build an XmlTextWriter on xmlpath with Encoding.Default and write the start of the document. They then walk the two arrays to emit attributes. The writer is a local with no guaranteed cleanup. If the value array is shorter than the field array, or the other way round depending on how the loop indexes, the IndexOutOfRangeException leaves the method before any close runs. The underlying FileStream then keeps its handle until the garbage collector gets to it. The callers see the exception, but they also get a file they cannot reopen exclusively.

I could wrap each body in try/finally, or I could validate the array lengths up front. Validating changes the exception callers get. It also does not cover other failures mid-write, so I'd rather leave the throwing behaviour as it is and only fix the leak. A C# 8 using declaration on each writer is the smallest form. It disposes at the end of scope on every path and needs no re-indenting. Whatever explicit close or flush the bodies already do should still be harmless, because disposing an already-closed writer is a no-op. I still need to check that the project's language version allows using declarations.

The test should call each of the three methods with mismatched arrays and assert that IndexOutOfRangeException is thrown. Right after each call, it should open the same path with FileShare.None to prove the handle has been released.